The layout routine in MakeLayout draws the puzzle board correctly, but its local names are hard to follow and clash with the matching helper that builds the same board. Here `split` holds the "+---+" rule strings and `text` holds the "||||" column separators, while the helper calls those same two arrays `line` and `split`. Cryptic names like `bn`, `bm`, `num`, `k`, `l` and `r` add to the confusion. I want MakeLayout's names to read clearly and agree with the helper's, so the two routines can be compared and kept in step. The drawn output must stay exactly the same.

MakeLayout decodes a packed board value `n` three bits per cell over 20 cells. For each index it shifts the 7 mask left by `i * 3`, extracts the cell's code, and works out the column as `i % 4` and the row as `i / 4`. It picks parentheses for the cell at `p` and spaces for every other cell. Codes 1 to 4 go to MarkAPosition, MarkVPosition, MarkHPosition and MarkSPosition, and every other code draws nothing. A final loop builds each output row from `map` and the per-column separator characters, then stores the row and its rule string into `s[i * 2 + 2]` and `s[i * 2 + 3]`.

Nothing here is broken. The problem is that the names mislead. The array of "+---+---+---+---+" strings is called `split`, but in the helper `split` is the array of "||||" separators. Anyone reading the two side by side has to translate between them. There is even a comment warning that the mark methods take `split` and `text` "in that order", and that warning exists only because the names don't line up. `k` for the column next to `y` for the row is also odd. So are the one-, two- and three-letter names for the mask, the shifted mask, the code and the bracket characters.

My plan is to adopt the helper's vocabulary exactly: `mask`, `cellMask`, `code`, `x`, `y`, `left`, `right`, and `line` for the rule strings with `split` for the "||||" separators. The mark calls then read `left + "G" + right, line, split`, just as the helper's calls do, so the order comment can go. That likely also matches the mark methods' own parameter names, which I still want to check. I could instead rename the helper to match MakeLayout's names, but the helper's names are the more descriptive ones, so this file moves toward them. Since `line` becomes the rule array, the string that collects one drawn row is renamed `row`. The loop comment that mentions `text[i]` must point at `split[i]` instead. `k` can be dropped from the declaration, because its only job was the column index, which now lives in `x`.

The risk is a swap slipping through. The two string arrays trade names in a way that is easy to mix up. If I get them wrong, the mark methods would punch spaces into the wrong strings. The row builder would then take one character from a "+---" string instead of "|" or " ", and the rule lines would come out as "||||". So I have to trace every use: the two arrays' initializers, the four mark calls, the `Substring(j, 1)` lookup in the row builder, and the `s[i * 2 + 3]` assignment. All four mark calls must pass the arrays in the same order. The `p` bracket logic and the `default` branch stay as they are.

A test should compare the full `s` output for a few board values, before and after the rename. One case should have a multi-cell piece spanning columns, so that a space actually lands in the separator array. Another should put `p` on a piece to check the parentheses. A third should use a `p` outside 0 to 19, so that nothing is bracketed. Identical arrays in every case confirm that the rename changed nothing in behaviour.